The supplier query screen's rating filter returns the wrong suppliers. Choosing a rating such as 暂停供方 lists suppliers of a different rating, and choosing 全部 shows only one group instead of every supplier. This misleads anyone checking which suppliers may sign contracts. Picking a rating should return exactly the suppliers stored with that rating, and 全部 should apply no rating condition, so unrated suppliers appear too.

Today Cmb_PJ's items carry DataValues "0" through "6", with 全部 as "0". The comment says these run one above cmb_GFPJ's codes so that 0 can mean all. The query code does not allow for that offset. When the combo is enabled and its Text is non-empty, it appends GYPJ LIKE 'value%' using Cmb_PJ.Value as it is. So 暂停供方 searches for "3", which is a different rating's stored code. 全部 has the text "全部", so its condition still applies and it searches for "0", which is the 合格供方 code. The unrated suppliers with an empty GYPJ never come back at all.

I could subtract one in the query and special-case zero, but keeping a shifted encoding in two places is what caused this. I would rather make Cmb_PJ's values equal cmb_GFPJ's codes, "0" to "5", and give 全部 an empty value. The query then has to test the Value rather than the Text, because 全部's display text is never empty. Value may be null when nothing is selected, so I convert it with Comm.ObjToStr before trimming. I also need to update the comment. A test should create a supplier plus an unrated one, enable Chk_GFPJ and pick index 3, then expect only the matching code, which probably depends on how the Provider() helper rates suppliers. Switching to index 0 should return both rows.